The example session test only clears saved prefs and the started flag before running the example program. Its social login and scene setup depend on whichever test ran before. It should start from a real fresh install with the main menu loaded. The jump report line should be easier to read.

The example program prints its jump report by calling player.GetComponent<Rigidbody2D>().totalForce twice, once for x and once for y, inside one long concatenation. I want to read the force once into a Vector2 and format both parts from that value. The output must stay exactly the same: "force (", x and y formatted with "0.0", then "), clip" and the Animator state. The example session test asserts "force (47.0, 67.0), clip jump" and "Landed: score 1, clip land1" for a 40-frame hold, and those checks have to keep passing.

The bigger problem is in the tests. ExamplePlaysASessionToTheEnd resets only PlayerPrefs and GameManager.gameStarted. Social.Active, scene registration and the loaded scene are whatever earlier tests left behind. The leaderboard test builds the same setup by hand.

I'll pull out one install step that clears prefs, sets a Local social, resets gameStarted, registers scenes and loads "MainMenu". Fresh will call it and then run a single frame through Program.Run(1). The example test should use only the install step, not Fresh. Program.Main drives its own frames, so an extra menu frame beforehand would probably shift the frame-count results.